The UI test helper that taps a list row only works if the test already holds the exact object in the list. After the screen reloads its data from the database, the test has no such object. Tests need to pick a row by what it contains, such as its name, so that they still work when the list is rebuilt or re-sorted.

Right now `Tap(Page, string, object)` sets `SelectedItem` on the named ListView to the passed item. It then finds the item's position with `IndexOf` over `ItemsSource` and calls `NotifyRowTapped` with that index. This depends on reference identity. Screens like the reps and runs editors call `PopulateData` and rebuild their lists from the database, so an object the test kept earlier is no longer in `ItemsSource`. `IndexOf` then returns -1 and the tap lands nowhere. I'll make the helper generic over the row type and have it take a predicate. It will cast `ItemsSource` to `T` and use `FindIndex` with that predicate, so a test can say "the row whose CustName is X".

I'm also dropping the explicit `SelectedItem` assignment. I expect the row-tap notification to drive selection the way a real tap would, but I should check that the tapped handlers still see the right selection. If no row fits, the index is -1 and nothing useful happens. Existing callers that pass an object need updating. New tests should tap a row found by content after a reload and check that the screen reacts to that row.